When the map control is disposed, the graphics context and wait handle used for painting movable items are left alive after the movable-items thread is stopped. These unmanaged resources leak for every disposed control. Disposal should release them too.

The dispose path shuts down the movable-items thread in a try/catch/finally and then sets _MovableItemsThread to null. After that, when disposing is true, it deals with _MovableItems. Nothing releases _MovableItemGraphicsContext or _MovableItemsPaintingWaitHandle. Both probably hold native handles, a buffered graphics context and a wait handle, so they stay allocated until finalization, or indefinitely. I'll release them right after the thread is gone. The thread was the only thing likely still painting with them, so doing it earlier could race with it.

I'll follow the same defensive pattern the thread cleanup uses. Each release gets a null check, then Dispose or Close swallowed in an inner catch, and the field is nulled in a finally. A throwing release must not stop the rest of dispose, and a second dispose call sees null and does nothing. The two releases run whether or not disposing is true, unlike the _MovableItems block. That seems acceptable for handle-backed objects, but I'll still check whether other code touches them on the finalizer path. A test should dispose a control with active movable items and check that both fields end up null. It should also check that calling dispose twice does not throw.